The gacha server tests put the player past the tutorial by writing the bare number 9999 into the player's tutorialId. That number says nothing about its meaning. The tests should name the finished-tutorial step, so it is clear what is being set up, and the same value should be used across the test suites.

In two gacha tests, TheBannersLineupNamesTheUnitsOfEachRarity and the one after it, I set server.Player["tutorialId"] = 9999 after BootToHome. The intent is "tutorial done": the banner and home data only behave normally for a player who has finished it. The literal hides that intent. It also ties the tests to one magic number, which may drift from whatever the game itself treats as the last tutorial step. Defs.TutorialStepId.Finish names that step, so I'll use it.

The same 9999 sits in the map, home, unit, purchase, damage and quest test suites, including the RequestTutorial call in BootPastTutorial. I'll switch them all together so the suites agree. The assignments should still type-check whether Player's indexer takes an object or an int. Probably Finish is an int constant equal to 9999, but I still need to check its type and value. Behaviour shouldn't change. The existing assertions, such as User.IsInTutorial being false in BootPastTutorial, already pin down that the value really ends the tutorial.